Printed reports that run on Mono come out wrong. Ruled lines do not sit where the text does on scaled pages, and landscape documents are shown in print preview as portrait pages. The ruled lines should line up with the text, and landscape previews should appear the right way round, so that reports on Mono look the same as on .NET.

Today the prtLine routine in frmNpShiire takes a row, works out Y as Row times the font height for prtObj, and calls prtObj.DrawLine directly. On Mono, printer output converts only lines from 1/100 inch to points. So when prtScaleSet has shrunk the page with a transform, the lines land somewhere other than the text. Preview also builds portrait pages without checking the orientation. I want one shared helper in the common module instead of fixing each form's DrawLine on its own. The helper switches PageUnit to Point only when the Graphics transform is not the identity, draws the line, then restores the old unit. With no scaling, behaviour stays as it is.

I also hook QueryPageSettings to a shared handler. It does nothing unless the runtime is Mono, the print controller is a preview and the page is landscape; in that case it swaps the paper width and height. Every report form gets these same two edits, except frmLabelPrint's gray line (that file's hunk only touches the line call). A test should check that lines on scaled pages line up with the text under Mono, that .NET output does not change, and that portrait and non-preview printing are left alone.